After saving the licence from the last successful check, the save status indicator always shows OK, even when the save operation fails. The indicator should show a failure state when saving does not succeed, so users aren't misled into thinking their licence was stored.

Right now the save handler builds a LicenseSaveOperation and awaits OperationService.ExecuteAsync. It then clears MenuItems, repopulates them from DataStorage.Licenses, and sets SaveStatus to ControlStatus.OK unconditionally. The result of ExecuteAsync is discarded. The call probably returns a bool indicating success, so I should confirm that signature before relying on it. If the save fails, the UI still reports success.

I'll capture the returned flag and choose between ControlStatus.OK and ControlStatus.NG. I'm keeping the menu rebuild where it is, so the list shows whatever storage actually holds on both paths. I'm not throwing or returning early, because the status control is the existing way to report the outcome. A test should mock the operation service to return false and assert that SaveStatus becomes NG. It should also check that true still gives OK and that MenuItems is rebuilt either way.